The ScannerImpl enum carries a pile of alias names (XamForms, ZXingForms, AVCapture, Scanner, nativeScanner, zXingScanner and others) that all point at just the two real scanners. These aliases obscure which scanner is really chosen. Every caller should refer to each scanner by a single canonical name.

Today the WebLoginService constructor picks the scanner by platform. On iOS it passes ScannerImpl.XamForms, and elsewhere it passes ScannerImpl.ZXingForms. These are only aliases. XamForms equals iOSFenmetroNative, and ZXingForms equals ZebraCrossing. So the behaviour is correct, but the names hint at Xamarin.Forms implementations that are not really in play. I plan to cut the alias members down to the three real values, and once they are gone any reference to them stops compiling. So in this constructor I switch to iOSFenmetroNative for iOS and ZebraCrossing otherwise. The numeric values are the same as before, so runtime behaviour does not change.

Keeping the aliases marked obsolete would also work. But that would leave the confusion in place, and a clean break makes the compiler find every use. The same rename is needed in WebPurchaseLoginService, in TunnelScanService (which uses AVCapture and Scanner), and in the Reader mapping (which uses nativeScanner and zXingScanner). I still need to search the rest of the solution for leftover alias names. A test should check that each default constructor resolves to iOSFenmetroNative on iOS and to ZebraCrossing on other platforms.